Exporting the analysis to Excel now goes through the view model's export command, and it only writes the .xlsx file. The old view button also opened the workbook afterwards. Users expect the export to open the file they just saved, as it used to.

ExecuteExportAnalysis shows a DXSaveFileDialog and calls dataView.PivotControl.ExportToXlsx on the chosen file, and that is all it does. The old code-behind handler, ExportExcelButton_Click, did the same and then called System.Diagnostics.Process.Start on the file. That handler is going away, so the command is the only export path. Without the open step, users get less than the button gave them.

I'll put the Process.Start call inside the dialog's true branch, right after the export. The file only opens when the user confirmed a name and the export has run, and a cancelled dialog does nothing. I'll also correct the summary so it says the command both exports and opens. I won't add a setting for whether to open the file, because the old behaviour always opened it. If ExportToXlsx throws, the open is skipped. If no program is registered for .xlsx, the open will probably fail loudly, as it did before. Process.Start needs a real shell, so a unit test can't easily pin this down. At most, a test can check the command's binding, not the launch itself.